When the two rope endpoints are closer together than one sprite width, the segmented rope breaks. It ends up with zero repeats and a scale computed by dividing by zero. Short ropes should still draw, as a single segment shrunk to fit the distance.

Right now the method divides the distance `mag` by the sprite `width` and truncates the result into `whole`. It passes that to `repeater.SetRepeats` and then sets the x scale to `mag / (whole * width)`. When `mag` is less than `width`, `whole` becomes 0. The repeater gets no segments, and the scale division hits zero. With floats that probably gives infinity or NaN in `localScale` rather than an exception, so the rope disappears or the transform goes bad.

I'll clamp `whole` to at least 1 with `Mathf.Max`. One repeat then gets scaled below 1 to span the short distance. I prefer this to special-casing the scale line alone, because it also keeps at least one visible segment. When `mag` is exactly zero the scale becomes 0, which is finite, though that case is worth a look. The comment should describe the new behaviour. A test should check that a distance below one width gives one repeat and a finite scale of `mag / width`.